Opening an LDT file whose lamp set reports more than 1000 lamps, or a negative count, makes the editor fail to build the lamp-set tabs, so the file cannot be shown or edited. The count from the file should be displayed as-is. Reloading files repeatedly should also stop leaving old tab pages and their controls around, or stale entries in the per-set control lists.

ReadLampSets clears tabControl1.TabPages and recreates the public lists, but the old TabPage objects are never disposed. The private caption lists (_lblNumberOfLamps, _lblTypeOfLamps, _lblColorAppearance and the rest, plus _btnApply) are not emptied either, so they probably keep growing with every load. I dispose the old pages, which takes their child controls with them. This happens after detaching them from the tab control and before replacing TabPages. I use the null-conditional because TabPages can be null on the first call. Then I clear the private lists so their positions line up with set indices again.

The lamp-count spinner has its Maximum set to 1000 and keeps the default Minimum of 0. When Value is assigned from the file and falls outside that range, NumericUpDown throws ArgumentOutOfRangeException and building the tabs stops. I could clamp the value, but that would silently change the data on save. Instead I widen the range: Maximum becomes the larger of 1000 and the file's count, and Minimum the smaller of 0 and the count. Both must be set before Value. Normal files keep the 0–1000 range. The test should load a sample with 1500 lamps, expect no error dialogs, and check that the spinner shows 1500. It does this as a second load in the same editor, which also covers the reload path.